The channel-handling code in the GTAPI wrapper is cluttered with casts that do nothing. Loops and bounds checks compare the int index against the channel count through explicit (long) casts. The channel array is sized through a (long) cast. A literal 0 is cast to ushort, and a source port is cast to int before going into ChanID. The noise makes simple loops hard to read. Behaviour must stay exactly the same: the same array length, the same loop bounds, the same values passed to the native call and the event. The comment explaining the comparison should stay accurate.

StartServer sizes m_pChans from GetChannelCount() through a (long) cast. StartServer, StopServer and GetChannelCount-based checks in GetChannel all compare the int index with (long) on both sides. The existing comment says the count is unsigned, so it is probably uint. In C# an int compared with a uint is already promoted to long by the language, so writing the casts by hand changes nothing. An array creation accepts a uint length directly, so the (long) in the allocation is also redundant. The literal 0 passed as the port to GTAPI_Send_MakeEx is a constant that converts implicitly to the parameter type, ushort. The (int) on src_port when filling ChanID is probably a no-op too, since src_port is probably an int or a narrower type that widens implicitly. I still need to confirm its declared type before dropping that cast.

I drop the casts rather than changing GetChannelCount to return int. Changing the return type would ripple into callers elsewhere, and it would alter how a huge count behaves. Simply removing the casts leaves the compiled comparisons identical. The comment in StartServer currently credits the casts with avoiding the signed/unsigned mismatch. I reword it to say the int index and unsigned count are compared as long, which is now the implicit promotion. The note about the count being re-read on each pass stays true.

Edge cases to keep: a channel count of zero still gives an empty array and GetChannel still returns null for every index. A negative idx is still rejected first in GetChannel. A test should pin down both of these. It should also check that GetChannel returns non-null for every index below the count after StartServer and null after StopServer. If the project builds, the overload resolution for GTAPI_Send_MakeEx with a bare 0 should be checked, so the same overload is still chosen.